The settings page stores the wrong program language. Picking a language option and saving gives the other language, and reopening the page shows a choice the user did not make. The saved language should match the selected option and survive a save-and-reopen round trip.

When the settings are gathered into the options object, `Dil` is set to `ProgramDili.Turkce` if `radDilOtomatik` is checked and to `ProgramDili.English` otherwise. That is the reverse of what the page offers, so every save flips the language. The radio's name ("Otomatik") does not clearly say which language it stands for. What matters is that saving mirrors how the page fills the radios from a stored `Dil`, and that load-side code still needs a look to confirm which way it maps.

I could rename the radio or rewrite the load side to match the current save expression. Either would touch more of the page and the designer code. Negating the one condition fixes the save path and leaves the control names and layout alone. The neighbouring fields, such as `KazikNumaralariSurekli` from `radKazikNumEskiYeni`, read their radios directly and are not involved. Both languages should be tested: select each option, save, reopen the page, and check both the stored `ProgramDili` and which radio comes back checked.